The complaint form's save code copies its text boxes into the EPMS_Complain model by calling ToString() on values that are already strings, after Trim(). That covers the complaint name, details, solve details, customer reply, double-check and note fields. The extra calls do nothing but add noise and make readers wonder whether a conversion is needed. The assignments should read simply and save exactly the same trimmed text as before. Nearby to-do pages have the same habit and should be tidied the same way.

When the model is filled, each text field is read as Text.Trim().ToString(). Trim() already returns a string, and ToString() on a string returns that same string, so the extra call converts nothing. Dropping it leaves every stored value the same: the same trimmed text goes into Complain_Name, Complain_Details, Complain_SolveDetails, Complain_CustomerReply, Complain_DoubleCheck and Complain_Note. I leave the Convert.ToInt32 and Convert.ToDateTime lines alone, because those really do convert, and I keep the Chinese field comments next to each assignment.

There is no null case to worry about here. Text on these controls is probably never null, and even if it were, Trim() would throw before ToString() was reached, so removing the call cannot change when an exception happens. The to-do pages have the same pattern in ett.ToDo_Name.ToString() and ett.User_ChsName.ToString(). Those sit inside null checks, and the properties are probably strings, so assigning them straight to the text boxes works the same way. I'll still confirm their types before I drop the call there. No new test is really needed. A quick check that a complaint saved with leading and trailing spaces still comes back trimmed, and that the to-do pages still show their names, would pin down that nothing changed.